The DAL classes spell out the field-type enum in long, uneven ways. In the grupos-comprobantes data access class, every field list for its four operations writes ModEnums.FieldType. Other DAO classes write eBOOK.DataLayer.ModEnums.FieldType or ModEnums.FieldType. Because of this, callers are tied to the name of the container that holds the enum, and the field lists are noisy and hard to scan. I want every reference to use the plain FieldType name, the same way in all these classes. Behaviour must stay exactly as it is: the same column names, values and field types go to the data layer.

Today the grupos-comprobantes DAL class builds a Generic.List of CLS_FieldValues in four places. Each list has gMaestraId, UUID, GruposNombreId, Mes, Año, RFC and Monto, and each entry carries a type written as ModEnums.FieldType.IntNumericValue or ModEnums.FieldType.CharacterValue. The list is then handed to a CLS_MAESTRA instance built with the class's connection string. The logic is fine. The only complaint is how the enum is named. The module name repeats on every line, and in the AddendaDAO class it goes out to the full eBOOK.DataLayer.ModEnums prefix. So the same enum appears in two spellings across the DAL.

The reason this is cheap to fix is that ModEnums is a VB module. Members of a module can be reached without qualification wherever its containing namespace is in scope. So in this file FieldType.IntNumericValue should resolve to exactly the same enum member as before. The other DAO classes are being cleaned up the same way, so the whole data layer ends up with one spelling. That is probably backed by a project-level or file-level import of the data layer namespace. I still need to confirm that this file actually sees that namespace, rather than assume it.

I am choosing to shorten the references instead of adding a local Imports alias for ModEnums, or a type alias at the top of the file. An alias would bring in yet another name for the same enum. The plain name is already valid, and the sibling DAO classes are converging on it. I also leave the existing FieldName constants alone, and I keep the string literals "RFC" and "Monto" that two of the four methods use. Changing column naming is a different concern, and mixing it in here would make it harder to see that nothing changed at runtime.

The edge case that matters is ambiguity. If another FieldType is in scope in this file, the short name either fails to compile or, worse, binds to the wrong type. That other type could come from a different imported namespace or a framework type with the same name. Since the constructor of CLS_FieldValues takes the enum as a parameter, a wrong binding would most likely surface as a compile error rather than a silent change, but I still need to check the imports. The member names IntNumericValue and CharacterValue must also exist on the enum reached by the short name. That holds if it is the same ModEnums.FieldType.

Every CLS_FieldValues construction in the four methods moves to the short form. Each keeps the same field name, the same value expression (including the CStr conversions) and the same enum member as before, so Monto and Año stay IntNumericValue and UUID, Mes and RFC stay CharacterValue. Outside this file, any other DAL class still using the qualified form should be brought in line. AddendaTypeDAO and AddendaDAO are already part of this cleanup, and I should search for remaining ModEnums.FieldType occurrences.

A test should pin down that the field lists built by each of the four methods are unchanged. That means the same count, names, string values and FieldType members, in the same order. The most direct check is that the project builds cleanly. A small test that builds the lists for a sample GruposComprobantesInfo and compares each entry's type against the expected enum member would catch any accidental rebinding.